In TitleSprite, the field holding the title key and the Setup parameter are named "trophy" even though the class shows title sprites. The misleading name makes the code harder to read. Rename them to match what they hold, with no change in behavior.

TitleSprite stores a single string key in a private field named trophy. Setup takes it as _trophy. That key is used in several places: as the sprite name, as the lookup into MjConfig.Instance.titleBack for the back sprite, and as the index into GameServer.ItemList, where a null entry greys out both sprites. OnPress also passes it to TextLocalization for the tooltip. Everything around it deals with titles, so "trophy" suggests a different concept that isn't there. I'll rename the field to title and the parameter to _title.

Since the field is private, nothing outside the class reads it. Renaming a parameter doesn't affect positional callers like TitlePanel, although I'm renaming its loop variable there for consistency. The rename is purely textual, so a test only needs to confirm that the same key still drives the sprite, the back lookup, the grey-out check and the tooltip text.